The result-type enumeration has built up several names for the same quantity. Y displacement alone goes by DISPLACEMENTY, Y_DIS and Y_REL_RESULT_TYPE, depending on which part of the code you read. Beam moment, shear, axial and hoop force also use bare or inconsistent names. As a result, the code that draws graphics, the report generator and the result transfer objects can each refer to the "same" result under a different label. That makes mismatches easy and the code hard to follow.

The goal is one canonical name per result quantity, used the same way everywhere. The toggles that show displacement and beam results must keep working exactly as they do today.

Each of these setters follows the same pattern. If the incoming value differs from the backing field (_showResultYDisplacement, _showResultBeamMoment and so on), it stores the value. It then calls GraphicOptions.Draw with a ResultType and the flag, builds a UserRequestTO and sends it through WeakReferenceMessenger as a MODIFY event. The Y and Z displacement toggles both send SHOW_RESULT_DISPLACEMENT. The comments already warn that the axis is carried only by the ResultType passed to Draw. So the enum value handed to Draw here is load-bearing, not cosmetic.

The problem is the enum itself. For each displacement axis there are multiple spellings. In this file it is DISPLACEMENTY and DISPLACEMENTZ, in the report code it is Y_DIS and Z_DIS, and in the result transfer code it is Y_REL_RESULT_TYPE and Z_REL_RESULT_TYPE. Beam quantities appear as MOMENT, M, SHEAR, AXIAL and HOOPFORCE. I am collapsing these to one name per quantity: YDISPLACEMENT and ZDISPLACEMENT for the axes, and a BEAM_ prefix for beam results (BEAM_MOMENT, BEAM_SHEAR, BEAM_AXIAL, BEAM_HOOP_FORCE). Once the old members go away, every reference has to move, and this file is one of the places that breaks.

I could keep the old names as aliases that share the canonical numeric values. That would avoid touching call sites, but it is a trap. The viewinfo switch elsewhere lists MOMENT, SHEAR, AXIAL and others as separate case labels, and duplicate values there would not compile. Enum.ToString on an aliased value is also ambiguous, which matters for anything that logs or persists the name. Marking the old names obsolete and migrating later leaves the same confusion in place for longer. A clean rename is more work now but leaves a single vocabulary.

The edge I care most about here is the Y/Z pair. Because both toggles send the identical request type, mapping both to the same enum member would silently make the Z toggle redraw Y. YDISPLACEMENT and ZDISPLACEMENT must stay distinct members with distinct values. Whatever consumes Draw or reacts to SHOW_RESULT_DISPLACEMENT probably switches on ResultType, so those comparisons need the same renaming. Otherwise the toggle sets a flag nothing reads. The report code already treats anything that isn't Y_DIS as Z, so a wrong value there would mislabel silently rather than fail. I also need BEAM_HOOP_FORCE to exist as a member; nothing in the other edits I'm making references it, so I have to confirm it is defined.

Beyond this file, the rename touches several places. The viewinfo switch gets reshaped around the new members. The report generator's displacement and beam lists change, and so do the displacement and soil service calls in the result transfer objects, where the soil sigma and pore types also get new names. GraphicOptions itself, and any serialized settings that might store ResultType by name, still need a look. Renaming a member would break deserialization of saved names.

For tests, I want each setter to call Draw with the expected member. Y should pass YDISPLACEMENT and Z should pass ZDISPLACEMENT, and those two must be asserted unequal. Moment, shear, hoop force and axial should each pass their BEAM_ counterpart. Each setter should still send its existing request type. Setting a property to its current value should neither call Draw nor send a message, since that guard stays as it is.